Validate takes a ref argument for the formatted value, but callers get nothing useful back in it. A valid input such as "PK0879099" should come back formatted exactly as FormatValue would format it, so callers don't need a second call and a second pass over the sections.

Validate first unformats the input so that separated and unseparated forms pass the same checks. It then walks the sections from the right, using ilPrevPos and ilLen, and builds slFormattedSectionValue for each one. But it never joins those pieces, and srFormattedValue is probably never assigned, so the caller's formatted string stays as it was passed in. I will keep a local slFormattedValue and prepend each section's formatted value plus its Separator inside the loop. I will assign it to srFormattedValue only after the loop. Building the string in the same right-to-left order that FormatValue uses keeps the separator placement identical without calling FormatValue again, which would redo the splitting.

Any failing section returns early through HandleValidationFail, so a failed validation leaves srFormattedValue untouched. I want to confirm callers don't rely on it being cleared. I also need to check what FormatValue returns when there are no sections, because here the formatted result stays empty in that case. The example program should print both the formatted output and FormatValue side by side. A test should assert that, for "PK-087-9099" and "PK0879099", the formatted output equals FormatValue and the return code is Success.